The soffit-of-deck anchor family with catalogue ID 13 is still called "Conbolt" in the code, but the catalogue now uses that ID for the Hilti K-MAX CB main template. Anyone reading the deck anchorage logic sees Conbolt checks and assumes they handle a product that no longer sits at that ID. The name should match what family 13 now is. How it is handled must not change: it still has no family size properties, and it still takes grade, family name and diameter from the insert selection.

Today the deck anchorage calculations test `anchorForce.SelectedAnchor.AnchorFamilyID` against `(int)AnchorFamilyIDs.Conbolt` in four places. There are two early CPIAnchors branches, where the comment says these families have no family size properties. The other two are the later block that reads grade, family name and nominal diameter from the insert selection: the outer `if` and the inner `else if` that picks `SelectedInsertFamilyType.InsertFamilyName` and `SelectedInsertSize.DisplayNominalDiameter`. In each place Conbolt sits alongside WedgeBolt, ShallowEmbedmentWedgeBolt and Kb3ConcreteScrew. The enum member is `Conbolt = 13`.

The logic itself is not wrong. The label is. ID 13 in the catalogue now means the Hilti K-MAX CB main template, so the name `Conbolt` misleads anyone maintaining this code. I want the identifier to say what the family is and to keep the numeric value exactly as it is. I'm renaming the member to `HILTIK_MAXCBmainTemplate`. It's an awkward, mixed-case name, but it follows the catalogue naming closely enough to be searchable. Because the value stays 13, every comparison resolves to the same integer, and the calculation paths behave as they do now.

One option is to add the new name next to the old one, with both set to 13, and leave the call sites alone. I don't want that. Two names for one value invite future code to pick either, and the stale name would keep spreading. A bare literal 13 would be worse. The enum exists so these checks are readable. So I rename the single member and update all four comparisons in this file to use it. I leave WedgeBolt, ShallowEmbedmentWedgeBolt and Kb3ConcreteScrew untouched, and the `ConnectionStyle` and adhesive parts of the later condition too.

Other files need checking as well. Any remaining reference to `AnchorFamilyIDs.Conbolt` elsewhere in the project will stop compiling, which is useful: the build lists every site I have to update. The risk the compiler won't catch is code that uses the enum by name rather than by value, such as `ToString()`, `Enum.Parse`, or serialization of the member name into saved data or reports. That probably doesn't exist for this enum, but I'll search for it before I'm confident. The comments in this file still say "CONBOLT (Standard ,Short)" and "CONBOLT_2A". They now describe a family that no longer maps to ID 13, so they deserve a follow-up look, even if I don't rewrite them now.

Edge cases are few because no value moves. An anchor in the CPIAnchors group with family 13 must still skip the family size lookup in both early branches. In the later block it must still reach the `else if` that takes its family name and diameter from the insert. It must not fall into whatever branch precedes that `else if`, which also sets `strFamilyName` from the insert family type.

A test should pin the numeric contract: `(int)AnchorFamilyIDs.HILTIK_MAXCBmainTemplate` equals 13, and the other three members keep 14, 15 and 19. Beyond that, I'd like a behaviour test that builds an `anchorForce` in the CPIAnchors group with family 13 and a chosen insert family type and size. It should check that the resulting family name and nominal diameter come from `SelectedInsertFamilyType.InsertFamilyName` and `SelectedInsertSize.DisplayNominalDiameter`, and that no family size properties are required. That way the rename can be shown to leave the results untouched.